In ProductsPageViewModel, the helper that builds a product view model names its Api.Product parameter with the single letter `s`. That hides what the value is when reading the name-lookup logic. The parameter should have a descriptive name, with behaviour unchanged, so the localisation fallback is easier to follow.

CreateProductViewModel takes an Api.Product called `s`. It first looks in its Name entries for one whose Language equals CultureInfo.CurrentUICulture.ToString(), matching the whole culture name such as "nl-NL". If that text is null or whitespace, it tries "en-US". Otherwise the name stays null. The letter `s` is the only thing that makes this harder to read than it should be. In the lambdas, `a` stands for a name entry, and `s.Name` next to `a.Language` reads poorly. Calling it `product` makes it clear that `product.Name` is a collection of localised entries.

This is a pure rename of a private static method's parameter. Callers pass arguments by position, so probably nothing else needs touching, though I will check for any named-argument call. The lambda variable and the fallback order stay exactly as they are. No new test is needed beyond existing coverage of the culture-match and en-US fallback paths, which should still pass unchanged.